The boss test file covers the earlier bosses but has nothing for the fifth, flying boss, so its whole encounter could regress unnoticed. I want one end-to-end test that walks through the fight. The gate trigger should bring the boss and its banner in and take the camera off follow. The boss should fly over the player and strike with lightning and then wind. Hitting one wing should do damage without stopping it, hitting both should make it flinch and leave it confused, and dying should clear the banner and HP bar and give the camera back.

The test class already has a pattern for boss fights. The scene is built inside UnityHost.Build using helpers such as Bosses.Body, Bosses.HpBar, Bosses.Banner, Bosses.WeakSpot and Bosses.Damager. The player is placed with Objects.Stand, and time is driven with UnityHost.Run and UnityHost.Step. State is checked through Bosses.IsIn, and animation events are fired by hand with Bosses.Send. The test just before this one ends by checking that a blast is active and the HP bar is hidden, so I follow the same shape and add a new fact rather than stretching an existing test.

For the setup, the body's collider is made solid and the Animator starts in Idle. I attach Boss5AI with 1000 HP and a brain update frequency of 0.2, and give it two Boss5WeakSpot wings, a Boss5Damager wind area worth 12, and a LightningBolt. The LightningBolt sits on a child that has a Beam object with a ParticleSystemRenderer, which the bolt probably expects to find. The Boss5Trigger gate sits at x 3 on the NoCollideProjectile layer. It points at the body and at an inactive ammo-drop object. Standing the player on the gate and running 3 seconds should activate the body and banner and set the camera's SmoothFollow.useInfo to false.

Getting to the attack is timing-dependent, so I step up to 400 frames until the boss is in ThunderBolt, not a fixed count. Then I assert its x is between 1.5 and 4.5, which shows it flew over the player. Firing OnShootAnimation should leave the player at 30 HP. After OnWindAttackAnimation and 2 seconds, the player should be at 10. These HP figures depend on the player's starting HP and the bolt's damage, which I still need to check against the player setup earlier in the file and against LightningBolt. I close the wind phase with OnWindAttackEnded so the wings take hits from a neutral state.

The wing rule is the subtle part. One wing taking a 100-damage Hit should lower boss HP to 950 without entering Hurt. The second wing should trigger Hurt. After 60 seconds isConfusing should be true, so the flinch leads into a confused phase instead of going straight back to attacking. That 950 implies a multiplier on wing damage, probably halving, which is worth confirming in Boss5WeakSpot.

Finally, setting HP to 0 should put the boss in Die. After sending OnDieAnimationEnded and one step, the banner should be inactive, the HP bar hidden, and camera follow restored. The test pins down the gate activation, the positioning, both attack phases, the two-wing flinch condition and the full teardown. No production code should need to change if the boss already behaves this way.